Frames from the serial device sometimes come back incomplete or corrupted. Bytes that arrive while a frame is still being received get thrown away, so the frame never completes. A large chunk can also write past the end of the receive buffer. Reception should keep every byte that arrives and never overrun the buffer.

Right now ReadData reads what is available from rs232Port and then calls DiscardInBuffer as well as DiscardOutBuffer. Anything that lands in the input buffer between the Read and the discard is lost. A frame that arrives in several pieces across polls therefore loses its middle part and never completes. I'll drop the input discard and keep only DiscardOutBuffer, so leftover input stays for the next poll after IdleTaskTime. I considered clearing input once a frame is fully parsed instead, but that could throw away the start of the next frame.

The polling loop only checks that BytesToRead is positive and no larger than receivedData.Length. It then reads BytesToRead bytes into receiveTemp at offset count, ignoring how much room is left after count. I'll clamp the request to receiveTemp.Length minus count. Whatever doesn't fit stays in the port rather than overrunning the buffer. I'll also update the comments.

An edge case: when count equals receiveTemp.Length, the request is zero bytes. Whether that stalls the loop depends on how the buffer gets reset after parsing, which still needs a look. Tests should cover a frame split across two polls arriving intact, and a chunk larger than the remaining space being read only up to the end of the buffer.